Across the Element2 subclasses, the staged parse-and-link step goes by different method names (Parse in some types, Process in others). Its ParseState2 stages also have clashing names, such as Initial and Raw, Linking, or Linked and Complete. We want one consistent vocabulary so all entity types read and behave alike.

Today ReferenceGroup2 calls Parse from its constructor, and Parse is a small state machine. It clears Visited, then switches on Kind. The ParseState2.Initial branch reads Text. A later branch sets Visited and moves Kind to ParseState2.Linked once Members has entries and ReferenceTarget is set. The Linked branch only marks Visited. Sibling types do the same thing under other names: Process with Raw/Linked, or Parse with Initial/Linking/Complete. That makes the shared state machine hard to follow and easy to mix up. I am settling on one override name, Reset, and three stages: Unparsed, Parsed and Resolved.

This is a pure rename. Every branch body, guard and transition stays the same, and the default branch still returns early. So the abstract member on Element2, the ParseState2 enum and every override and constructor call must change together. Doc comments that still say Initial, Linking or Linked probably need a look too. A test should check that a fresh element moves from Unparsed to Parsed, and that Visited becomes true only after it reaches Resolved. An unresolved target should leave it in Parsed.